The paywall scene builder creates its shop item by hand: it adds UIShopItemBaseCtrl and five named buttons (buy, equip, unequip, link, free). The shop scene builder repeats the same setup. These copies can drift apart. Both scenes should build shop items one way, so a change to the button slots only has to be made once.

Right now the paywall builder puts a UIShopItemBaseCtrl on the "PaywallItem" prefab. It fills item.btns with five buttons named buyBtn, equipBtn, unequipBtn, linkBtn and freeBtn. Each is a new GameObject parented with SetParent(…, false) and given a Button. The shop builder does the same loop through MenuObject. The copies agree today, but nothing keeps them in step: add a slot or reorder one and the paywall item no longer matches what UIShopItemBaseCtrl expects.

I'll move the loop into one shared ShopItem(prefab) helper in the shop part of the Scenes partial class. It returns the controller, because the shop side still needs item.btns[0] to hang btnBuyPrice on. The paywall builder calls it and drops the return value. It then no longer needs UnityEngine.UI. The helper creates children through a general Child<T> helper, so MenuObject and the space builders' SpaceObject collapse onto it too. Those call sites need changing, and SpaceObject itself needs a look before it goes. A test should check that both the shop and paywall prefabs get five buttons, in the same named order, all parented under the prefab.